The NMLOG test that checks the log line after Initialize depends on whatever ran earlier in the test process. NMLOG sets up its logger only once, so if the program's start or another test initialized it first, the line goes to that earlier folder, and the test just reads from wherever LogBaseDirectory points. I want this test to start logging afresh into its own folder every time, whatever ran before, and to check the area tag and message there. That way it proves Initialize actually honours the folder it is given.

Today the test calls NMLOG.Initialize(_dir), writes an error with the COMNISRV area, and then reads ELNENO.log from the folder named by the LogBaseDirectory environment variable. The comment admits that the first Initialize in the process decides the folder. So the test never shows that Initialize uses _dir. It only shows that some log somewhere got the line. NMLOG keeps its setup once per process through LogBaseDirectory and once per AppDomain through its static state, so calling Initialize again in the same domain cannot reset it.

To get a clean start I will clear LogBaseDirectory and run the Initialize-and-write step in a new AppDomain created with the current setup information. I will pass _dir in through SetData and run a static method through DoCallBack. A static method is needed so no test instance has to cross the domain boundary. I am not adding a reset hook to NMLOG, because that would change production code just to serve one test. Because the environment variable belongs to the whole process, I save it first and restore it in a finally block, and I unload the domain there as well, so later tests see the same state as before.

The test should then read ELNENO.log directly from _dir, not from the environment variable. It should check for ERROR and for the tab-separated class name, calling method, [SVR] tag and formatted message. The calling method is now the helper, so the expected text becomes UtilTests, InitializeAndWriteLog, [SVR], then 送信失敗 R01010.